The voice preview round-trip test depends on a client method that only exists to save a preview to disk, and nothing else in the app needs that method. I want the test to check that the preview URL serves audio without relying on that download helper, so the client can shed unused surface.

Today the voice narration test asks the client for a preview URI through VoicePreviewUriAsync. It then calls DownloadVoicePreviewAsync to write the preview as preview.mp3 in the test folder and asserts the file has a positive length. That helper is a thin wrapper over DownloadAsync. The test is probably its only remaining caller, so keeping it costs client surface for no product benefit. I'm removing it alongside other dead members, such as GetOutputAsync.

The test already has an HttpClient field, _http. It can fetch the preview URI directly and assert the bytes are not empty. That checks the same thing: the URL really serves content. It also avoids a temp file. I'd rather not switch to DownloadBgmAsync, which happens to share the same body, because that would tie the test to an unrelated name. I still need to check whether _http is pointed at the same test server, so that an absolute preview URI resolves. The rest of the flow stays the same: rename, delete, then an empty list.